Several test classes each keep their own copy of the same small helper, which builds a closed planar polyline curve from a flat list of x,y coordinates. One copy differs slightly but does the same job. The duplication means any change to how test plans are built has to be made in many places. The tests should share one polygon builder instead.

CommunityTests defines a private static Poly(params double[] xy). It adds a Point3d at z = 0 for each coordinate pair, appends the first point again to close the loop, and returns a PolylineCurve. The ThreeRooms and TwoRooms plans are built with it. Identical copies sit in the agent-system tests, SettingTests and IsovistTests. The medial-axis tests have a variant named Pl that goes through a List<Point3d> but produces the same closed curve. Every test already calls the shared Host test helper for Host.Solve, so the natural home for one Poly(params double[]) is Host, with each class's local copy deleted.

I considered a common base class or a separate geometry helper. Host is already the shared entry point, so a single static method there changes the least. In this file the work is small: drop the private Poly and call Host.Poly for ThreeRooms and TwoRooms, leaving the coordinates untouched. The closing-point behaviour has to match the old copies exactly, because the Environment tests count bound vertices after colinear merging. The existing tests are the check: they should pass unchanged once they call the shared helper.